The dashboard widget test is unreliable. It opens the dashboard screen from the main menu and answers the selection dialog with a timer, but the tests' message-box closer sometimes closes that dialog first, which cancels the screen. So the test clicks the menu again up to ten times and depends on fixed waits. Both dashboards are checked in one method, so a failure does not say which one broke. The test should show each dashboard's widgets and their query results reliably, without racing the dialog, and report each dashboard as its own case.

Today DashboardShowsItsWidgets starts a one-millisecond Timer. On each tick it finds any open SelectDashboardDialog that has no result yet, sets its cmbDashboard combo to the wanted id, and sets DialogResult to OK. Inside a loop over two (dashboard, expected) pairs, it clicks the private mniDashboards menu item on MainForm up to ten times, settling 0.3 seconds between tries, until a DashboardForm is open. It then settles a full second and compares the grid rows' Label values. The test's own comment says why it retries: the message-box closer may reach the dialog before the picker does. The screen then behaves as if Cancel was pressed and closes. So the test races two timer-driven handlers and hopes one of them wins in time.

What the test actually cares about is the widgets and their data, not the dialog. I'll stop driving the menu and the dialog. Instead I'll construct DashboardForm directly with MdiParent set to ServerFixture.Main() and call CreateControl so it has handles. Then I'll set the private dashboardId field by reflection and invoke the private SetupDashboard method, which I expect is what the dialog's OK path leads to. That skips the dialog completely. One thing still needs checking: that SetupDashboard reads dashboardId and does not reopen the dialog itself. If it does, this approach fails. I considered making the dialog injectable or exposing a setter, but that means changing production code for a test. Reflection keeps the change inside the test file, and the file already reaches for mniDashboards the same way.

Building the form this way may not load the widgets, since that probably happens on handle creation or on a load event that never fires. So for each BaseWidget under the screen I'll force its Handle by asserting it isn't IntPtr.Zero, then call ReloadData explicitly. The widget type is named with its full namespace, Cytatra.VendSys.UserControls.Widgets, unless a using for it already exists.

I'll replace the fixed one-second settle with a bounded wait. It keeps calling Settle until no UltraGrid has zero rows, for up to five seconds. That stops as soon as the data arrives instead of guessing a delay. One edge: a widget whose query legitimately returns nothing would make the loop wait the full five seconds. It would still finish, and the row-label assertion would then report the difference. Both expected strings list only non-empty grids, so that case doesn't come up here.

The two dashboard cases become a Theory with InlineData: 1 expecting "Route 101,Route 102|Route 101,Route 102,Route 201", and 7001 expecting "Route 101,Route 102,Route 201". Each case runs and fails on its own. The using block disposes the screen, so the explicit Close and the try/finally that disposed the timer are no longer needed. ServerFixture.Messages is cleared at the start of each case so earlier tests can't leak into it.

The assertions stay as before. No messages may be reported, the grids are ordered by row count, and their Label cells joined with commas and pipes must equal the expected string. I'll update the summary comment to say the dashboard is the one the selection dialog would pick, and why the dialog is bypassed.